Level generation can die partway through a run. If a sequence's design-path obstacle entry has no prefab assigned, spawning fails. If no sequence matches the requested difficulty, even after falling back to difficulty 0, picking one throws. Both cases should degrade gracefully: skip the missing obstacle like the pooled path does, and still return some sequence. The level should then keep building instead of stopping.

In the non-pooled branch, the loop over DesignObstaclePrefabs calls Instantiate on each ObstaclePrefab with no check. A missing prefab makes Instantiate fail, and the pooled path does not. I want the two paths to agree. When objpref is null I add null to objList, so indices stay aligned with DesignObstaclePrefabs, and I set position and rotation only when the prefab exists. Skipping the entry entirely would shift objList[i], and any code that pairs results by index would break. Callers need to tolerate null entries; the pooled path already yields them, so they probably do, but that is worth checking.

In GetSequenceWithDifficulty, an empty list recurses down to difficulty 0. At 0, if the list is still empty, Random.Range(0,0) returns 0 and indexing throws. Falling back to the whole sequences list is the smallest fix that keeps the level going. If sequences itself is empty it still throws, which I accept as a setup error. LevelCreator gets matching leniency for ban sets and ChunkIndex wrapping. Tests should cover a chunk whose ban leaves nothing and a harder difficulty with fewer chunks, and check that chunk positions keep advancing.